Callers of the regex matching helper and the enum parameter-name helper in the PhpMySql scraping code have to pass the string or enum as an argument to a static call. These helpers should be callable as extension methods on string and Enum, so scraping code reads more naturally.

Right now Match(string content, string pattern) builds a case-insensitive, single-line Regex and matches it against content. GetParamName(Enum enumValue) looks up the PhpMyAdminParamNameAttribute on the enum member's field and falls back to the member name. Both are plain static methods, so every call site has to go through the class name. Adding the this modifier to the first parameter lets callers write content.Match(pattern) and value.GetParamName(). Static-call syntax keeps compiling, so existing callers are unaffected. Behaviour stays the same, including the doc comment's case of an undefined enum value, where GetField gets a null name.

For this to work the containing class has to be static and non-nested, which needs a look. Call sites in other files can then move to the extension form, and they need the right using for the scraping namespace. One risk is the name Match: on a string receiver it might be confused with Regex.Match, though string has no instance Match method, so it should not clash. Tests should check that both call styles return the same results.